The image-processing code that blends a decal into a diffuse texture and splits a mask into per-layer bitmaps is cluttered and hard to read. Pixel bytes go through chains of casts before any arithmetic, and the per-layer output path is built with a verbose array-of-objects concatenation. I'd like these spots tidied so the blending and mask-sampling math and the output file naming can be read at a glance. The output must not change: same blended colours, same layer weights, same layer file names.

In the blending loop, each channel is read from `alphaRow`, `diffuseRow` and `decalRow` as a byte, cast to int, cast to float, and then interpolated between diffuse and decal by `weight`. The mask-sampling loop does the same double cast to build the `x`, `y`, `z` components of a `point3`. The int step adds nothing. A byte converts straight to float, and when a byte meets a float operand like `(1f - weight)` or `weight`, C# promotes it to float anyway. So I can drop the intermediate casts and get the same values. The layer path is built by passing `string.Concat` an object array of the directory, a slash, the base name, "_Layer", `layer + 1` and ".bmp". That is a long way to write a short concatenation.

I'll keep one explicit float cast where the byte is divided by `byte.MaxValue`. Both operands there are integral, so without the cast the division would be integer division and collapse every weight to 0 or 1. That is the one place where removing casts would change behaviour. In the blend expressions I drop every cast except the final `(byte)` narrowing, since the multiplications by float operands already promote. Truncation toward zero when narrowing to byte stays exactly as it is now.

For the file name I'll use plain `+` concatenation. The catch is `layer + 1`. Written bare after a string, it would append "layer" and then "1" as separate pieces. For layer 0 that gives "_Layer01" instead of "_Layer1". It has to be parenthesised as `(layer + 1)` so the integer addition happens first. Both forms format the int the same way, so the resulting path, and what `File.Delete` targets, stays the same.

Nothing else should need to change. Types and values are preserved, and no signatures are touched. A test should pin three things. First, blending a known decal, alpha and diffuse triple gives byte-identical pixels, including alpha values of 0 and 255 and a middle value where truncation matters. Second, mask sampling still produces weights strictly between 0 and 1 for middle byte values, which guards the float division. Third, the layer files come out named with indices starting at 1 for the first layer.